The profile code has several one-use local variables that only hand a value to the next line, plus one that is assigned and never read. This makes simple assignments harder to read. Tidy these spots so they read directly, with no change in behaviour.

In ProfileObject, two places check ServerManager.Instance.PlayerPhoto for null. Each then copies it into a local Texture2D called profilePhoto and assigns that local to Photo.texture. In the second place the assignment sits behind a null check on Photo. The local adds nothing. I can assign ServerManager.Instance.PlayerPhoto to Photo.texture directly inside the existing null checks, and the guards and else branches stay as they are. Reading the property a second time should give the same texture, since at most the null check on Photo runs between the check and the assignment.

The same pattern shows up elsewhere. ProfileScene has a local tex in several photo branches and a local pg for a GetComponent result that goes straight into PropertyGrid.Add. UploadPicturePopup casts _image.texture to a local t that is never used. PropertyPopup keeps the scene type in a local only to compare it once. I'll inline all of these together. There is no logic to test. A quick check that the profile photo still shows when PlayerPhoto is set, and that a null Photo does not throw, is enough.